The credentials-message factory's switch refers to the protocol enum members as Github and Gitlab. The shared ProtocolType enum now names them GitHub and GitLab, so this factory no longer builds. It needs to follow the new names, so that GitHub and GitLab credentials keep producing the correct message types.

The helper switches on global::Mddso.Common.Models.ProtocolType and maps each protocol to a CreateMessage call with the matching credentials message type. The GitHub and GitLab arms still use Github and Gitlab. The enum has been renamed across the codebase, as the discovery strategy mapper and the soft-delete remediation handler now use GitHub and GitLab. So these two arms point at members that probably no longer exist, and compilation fails. The Svn, AzureDevOps and Bitbucket arms already use names that match what the other code uses, so I leave them as they are.

I only rename the enum members in the two arms. Each arm keeps its target type, GitHubCredentialsMessage and GitLabCredentialsMessage, and keeps passing storage, protocolType and credentials through unchanged. I could add an alias on the enum for the old names instead, but that would keep two spellings alive. Other callers of the old names still need a look. The credentials tests should pin down that GitHub and GitLab resolve to their own message types, and that unsupported protocols are still refused.